In the buddy-variable sync inside ConnectionController, the locals holding the current photo ID and coin buddy variables are called myBuddyVar1 and myBuddyVar2. The numbered names give no clue which variable each holds, so readers have to trace the lookup keys to follow the comparisons. Give them names that say what they hold. This is a readability cleanup only: which buddy variables get queued for update, and when, must stay exactly the same.

Right now the sync block reads the player's photo ID buddy variable into myBuddyVar1. If that variable is present and not null and its int value differs from myPhotoID, it queues a new SFSBuddyVariable. If the variable is missing or null and myPhotoID is above zero, it queues one anyway. The coins buddy variable goes into myBuddyVar2, and its string value is compared against myCoin plus string.Empty. The code uses strings there because coins are stored as text. The only thing separating the two locals is a trailing number. I'll rename them myPhotoIdVar and myCoinsVar so each name matches its ServerConstants key. I'm not pulling the repeated fetch, null-check and compare into a helper. The two branches differ in type (int versus string) and in their fallback: the photo branch only adds when the ID is positive, while the coins branch goes to its own else. A shared helper would hide those differences, and the point here is a local rename.

The rename has to catch every use: the declaration, the null and IsNull checks, and the GetIntValue and GetStringValue calls. A leftover reference would fail to compile, so a build catches it. The names shouldn't clash with anything else in the method, but I should confirm that. Nothing else in the method changes. Since behaviour is unchanged, the useful test is the existing one: after login, buddyVars should still pick up a photo update only when the ID differs or is newly positive, and a coins update when the stored text differs.